Copying a general-settings object drops the network settings (MAC address, DHCP, IP address, port and TCP/UDP mode), so a copy loses them. Also, a backlight brightness percentage written to the device can read back one percent lower. Both should carry over unchanged.

The constructor that copies from prevGeneralSettings brings over fields up to enable_passcode and passcode. It never copies mac_address, dhcp, ip_addr, port or tcp_udp, so a duplicated config silently loses its network setup. I'll assign the scalars directly and Clone ip_addr into a new int array. A plain assignment would share the array, and editing the copy's IP would also change the original. This assumes ip_addr is never null on the source, which I still need to check.

When the byte array is parsed, byteConfig[56] becomes backlight_percent through ((128 - b) * 100) / 128. That integer division truncates, so it does not undo the percent-to-byte mapping on the write side. I'll add 63 before dividing, which rounds to nearest with halves going down. Whether every percent then reads back exactly depends on how the writer encodes it, so I need to confirm that. Tests should check that a copy keeps the network fields with its own array, and that each percent from 0 to 100 survives a write and read round trip.